The manufacturing posting paths (saving inside an open transaction, approved manufacturing edits and manufacturing reviews) still take the older request, batch-output and expense-allocation-mode types. The rest of the invoice posting code, including the public Save entry point, works with SilaInvoicePostingRequest and SilaInvoiceExpenseAllocationMode. A caller that builds a posting request for the general save cannot pass the same object to the manufacturing paths. The manufacturing entry points should accept the same request, output and mode types as the rest of posting, and should keep returning the shared result type.

Today SaveManufacturingWithin, SaveApprovedManufacturingEdit, CopyApprovedEditRequest, ApprovedEditRequestUnchanged and RecordSavedManufacturingReviewWithin all take VelratoInvoicePostingRequest. CopyApprovedEditRequest also builds and returns one, using VelratoManufacturingBatchOutput rows and a VelratoInvoiceExpenseAllocationMode. Meanwhile the Sila side of the posting service already takes SilaInvoicePostingRequest in Save and SaveCore. Its result is moving to VelratoInvoicePostingResult, and the expense service's SaveLines, LoadAllocationMode and SaveAllocationMode are moving to SilaInvoiceExpenseAllocationMode. So requests and modes are settling on the Sila names and results on the Velrato name. This manufacturing part is the piece that is still out of step.

The fix I want is to change the parameter and return types and nothing else. Each request parameter becomes SilaInvoicePostingRequest. CopyApprovedEditRequest takes SilaManufacturingBatchOutput rows and a SilaInvoiceExpenseAllocationMode, and it constructs a SilaInvoicePostingRequest. Every return type stays VelratoInvoicePostingResult, which matches what the other partial now returns. I could instead keep the old signatures and add a converter between the two request shapes. I am against that. CopyApprovedEditRequest shows how many fields a request carries: identifiers, wait flags, the expected snapshot, base currency, the cost flag, allocation mode, work-order loading, discount, preview token, review recipient, header values and outputs. A hand-written converter would be one more place to drop a field without anyone noticing.

The validation logic does not change. SaveManufacturingWithin still refuses a missing connection or transaction, or a transaction that belongs to a different connection, and it never commits. SaveApprovedManufacturingEdit still requires FatoraID and SheetID above zero and FormType 14. It also still requires non-null ManufacturingOutputs, no effective correction sheet, DocumentWait and ExpectedDocumentWait of zero, and no journal suppression. The draftEdit delegate still yields a VelratoManufacturingBatchDocument, and the review path still takes a VelratoInventoryValuationPreview. I leave those types alone.

There are edge cases to check. CopyApprovedEditRequest calls row.Copy() on each output and assigns the list to ManufacturingOutputs, so SilaManufacturingBatchOutput.Copy has to return the type that the Sila request's list holds. The copy also depends on HeaderValues being an indexable dictionary on the Sila request. The existing comment says Expenses and ExpectedExpenses are deliberately not copied, and callers must keep assigning them. The allocation mode is stored as an integer and read back with CType in LoadAllocationMode, so the Sila enum's numeric values probably need to match the ones already stored. I need to verify that.

Other places also have to change. Helpers that receive the request from these methods, such as AssertApprovedBatchUnchanged and AssertReviewDraftSaved, probably need the same parameter type, and they are worth a look. The same goes for every caller that currently builds a VelratoInvoicePostingRequest to reach SaveApprovedManufacturingEdit or SaveManufacturingWithin. The manufacturing demand service is also moving its mode and return-map types to Sila names, which looks like the same effort. I will finish that as well, so the two naming sets do not live side by side in the same call chains.

Tests should cover a few things. The solution should build with one request type flowing from the general Save into the manufacturing paths. SaveApprovedManufacturingEdit should still reject each of the invalid request conditions listed above. CopyApprovedEditRequest should carry every field it copies today, including header values and independent copies of the outputs, while leaving expenses unset. An allocation mode saved through SaveAllocationMode should read back as the same value through LoadAllocationMode.